The macOS VideoToolbox encoder's P/Invoke calls for reading encoded block buffers and H.264 parameter sets declare 32-bit unsigned lengths and indices. The native APIs use size_t. On 64-bit macOS the returned sizes can be misread or corrupted, so encoded frames and SPS/PPS extraction are unreliable. The declarations need to match the native ABI.

Today CMBlockBufferGetDataPointer is declared with a uint offset and out uint lengthAtOffset/totalLength. CMVideoFormatDescriptionGetH264ParameterSetAtIndex is declared with a uint index and out uint size/count. CoreMedia defines these as size_t, which is 8 bytes on 64-bit macOS. Native code therefore writes 8 bytes through each out pointer into a 4-byte slot, and passes the index in a register whose width doesn't match the declaration. I'm switching the interop signatures to nuint. In the encoder I'll take the block buffer length as nuint and narrow it to a local uint totalLength. That way the rest of the callback, which reads the frame as one pointer from offset 0 with totalLength as the size, stays as it is.

I could keep the uint and marshal some other way, but nuint is the direct mapping of size_t. The parameter-set reader now gets an nuint paramSetSize. Any later use of it, and the index it passes in, still needs a look for implicit conversions. A test should check that SPS/PPS bytes and frame lengths match the expected sizes on a 64-bit run.